The Dishonored 2 resolution scale that gets written (rs_minimumResolutionScale) goes wrong in two cases. First, when the chosen resolution height is larger than the primary display's height, the computed fraction goes above 1. The whole-number percentage string from the tier tables is then written instead of a 0–1 fraction. Second, on Windows set to a locale that uses a comma as the decimal separator, such as German, the value comes out as "0,30" rather than "0.30". A too-large height should give "1.00", and the value should always use a point whatever the regional setting.

Right now the code divides the stored resolutionHeight by primaryDisplayResolutionHeight, multiplies by the parsed AAModeResolutionScale tier, and divides by 100. It only replaces AAModeResolutionScale with a truncated two-decimal string when the result lies between 0 and 1 inclusive. Outside that range it leaves the table's percentage string, such as "80", and writes it as is. That means a height above the display's (the test case I have in mind uses 4320) produces a percentage-style value the game does not expect. Separately, roundedDown.ToString("F2") formats with the current culture, so a de-DE machine gets a comma in the config.

For the first problem I cap the product at 1 with Math.Min. I prefer that over widening the range check, because the fraction should mean "render at most at full resolution". The cap also covers the infinity case from a zero display height. NaN still fails the range check, because Math.Min returns NaN when either operand is NaN and NaN fails both comparisons. So the fallback to the table string still applies to NaN and to negative ratios, and I update the comments to say exactly that. The capped value is 1, and it flows through the truncation and the 0.3 floor unchanged, giving "1.00". For the second problem I pass CultureInfo.InvariantCulture to ToString. I don't touch the thread culture globally, because only this config value needs fixing here.

The test should add a case for a height above the display, preset 04, expecting "1.00". It should also run every Dishonored 2 scale case under de-DE and restore the culture afterwards. That proves the floor ("0.30"), the fallbacks ("0.70", "0.85") and the cap all come out with a point separator. Other work in the same pass includes the getting-started checkbox and the r_swapInterval rebuild. Those have their own tests and comments, and none of them touches this scale logic.